The Bull Power indicator, CBullPower, has no constructor. It never registers its name, abbreviation, description, zero-based type, its one "Periods" parameter (default 13) or its plot label. Pickers and settings dialogs therefore cannot list or configure it the way they do other indicators.

CBullPower inherits ZenveLor.CIndicatorBase and overrides Plot, but nothing sets it up when it is created. The base class offers InitializeDescription, InitializeIndicator, InitializeParameters and InitializeDisplaySettings. Sibling indicators such as Bear Power, TRIX and ROC are being given a Public Sub New that calls all four, and Bull Power needs the same. Because Bull Power is the high less an exponential average of the close, it swings around zero, so enuIndicatorTypeZeroBased fits. It takes one parameter of type enuParamTypePeriod, and 13 mirrors the default being set for Bear Power.

A constructor is the right place for this, not Plot. Metadata has to exist before anything plots, for listing and validation. I keep the parameter at index 0 and probably need to check that Plot reads it there. A test should create the class and assert the abbreviation "BULL", one parameter named "Periods" with default 13, and one output named "Bull Power".